When a spanned cell entry is not visible, the span painting loop abandons that entry right after registering its context and restoring the clip. Any work that follows the background step never runs for it. Invisible entries should skip only the background fill and otherwise be processed normally.

In the span loop, once spanContext is built, parented to firstContext, added to contexts and its index recorded in spannedColumns, a false visible restores savedState (when non-null) and continues. That continue does more than skip PaintCellBackground. It skips everything after it in the iteration, probably including later per-entry steps that should also apply to hidden spans. The only thing that actually depends on visibility is the background fill. So I fold the check into that branch, making it visible && standalone. Hidden entries then fall through like visible ones. I am not adding a separate special-case path because that would duplicate the tail of the loop.

Dropping the early restore means I rely on the clip restore further down. I need to check that it runs on every path for these entries and handles a null savedState, so graphics state is neither leaked nor restored twice. A test should render a sheet where a span has an invisible entry. It should check that no background is painted for that entry and that the graphics state is balanced afterwards. It should also check that whatever the later loop steps produce is now present for that entry.